Each test class in the toolkit's game tests carries its own private copy of the helper that sets a rule on the open menu page, and the copies have drifted apart. One treats a value as a number if its first character is a digit, one only knows On/Off, one retries in a loop. Setting up settings.json before start is duplicated in the same way. Each copy reads the menu screen differently, so a mislabelled or missing control can set the wrong rule or fail silently. All suites should set rules and pre-saved settings the same way, and a bad label should fail with a clear error.

In this class, `Rule` takes the screen from the first occurrence of a newline plus the label and runs its regexes over everything that follows. That text runs to the end of the screen, not just the card. If the card has no "Set custom value" button or no option with that name, the match can land on a control from a later card. If nothing matches at all, `Groups[1].Value` is empty and the test sends a bare "click " or "type  value" instead of failing. It also decides that a value is a number from `char.IsDigit(value[0])` and puts the option text into the pattern without escaping it. `ConfirmDisposableSave` and `StartWith` are local here too. The monster tests have their own `Rule`, which handles numbers but knows only On/Off as options, and their own `StartWithRules`. The valuable tests have a `Set` with a two-attempt loop. These are three versions of one job.

The valuables `Set` already does the lookup the right way. It splits the screen into lines and finds the line that equals the label or starts with the label followed by two spaces (a "Live: ..." suffix can follow). It then takes the first later line that holds controls, so matching stays inside the card. I'll move that approach onto `GameRun` as an instance method, so every suite calls `game.Rule(label, value)`. The number test becomes `value.All(char.IsDigit)`. If the controls line still offers "(Set custom value)", it is clicked and the controls are read again before typing. Option values go through `Regex.Escape`, so "Use parent rules" or "Game default" match literally. A missing label or control throws `InvalidOperationException` with the label or pattern and the controls text, instead of sending an empty command. I prefer this single read-click-reread sequence to the retry loop: it does the same thing and is easier to follow.

For pre-saved settings, `GameRun` gets a `StartWith(settingsJson, args)`. It creates `BepInEx/config/ElveDor`, writes settings.json unless the JSON is null, and starts with the given args. The local helper here still has to write the mutation mod's cfg with `NaturalChancePercent = 100`. It only needs to create `BepInEx/config` for that and can leave the ElveDor folder to the shared method. I'll rename the local to `StartWithMods`, so the two entry points are not confused when reading, and keep the null-JSON call in the version-mismatch test.

Two tests apply the same caps: at most one Brute alive at once and four Brass Lamps per map. The REPOLib developer test and the LobbyWarden test both do this from the open Advanced menu. That becomes `CapBruteAndBrassLamp`. In the LobbyWarden test the menu is already on Advanced after the Diagnostics check, so "level 1" followed by the helper keeps the same click order. The J17 test keeps "level 1", F7 and "click Advanced" before calling it.

I'll replace `ConfirmDisposableSave` with a click on the checkbox by its visible text, "I am in a disposable single-player test save". I still need to check that `GameRun`'s click-by-text resolves a checkbox label written with "[ ]". The existing control lookup matches text inside brackets or parentheses, so the checkbox case is probably fine, but I'll confirm it on the Developer tab.

The monster tests and valuable tests lose their private helpers and call `game.Rule`. The monster file also uses `game.StartWith` where it used `StartWithRules`, and no longer needs `System.IO`. `GameRun` needs `System.Linq`. No test expectations change. The existing jobs pin down the behaviour: J17, the LobbyWarden caps, J21's mutation page setting Off, then "Use parent rules", then a 20000 orb value, and the monster and valuable suites. A deliberately wrong label should now throw naming the rule, rather than pass through as an empty click.